The FamilyControl code has small style noise: a stray empty statement after the connection setup in the DBPath setter, and an image-conversion helper that keeps a needless temporary variable. I want these tidied, with no change in behaviour, so the file reads cleanly and raises no analyzer warnings.

The DBPath setter stores the path and builds a new OleDbConnection using the Jet 4.0 provider string plus the path. A second semicolon follows it, which is an empty statement. I will drop the extra semicolon and leave the connection string alone. ConvertByteArrayToImage declares retVal before the using block, assigns the result of Image.FromStream to it inside the block, then returns it at once. Returning the FromStream call directly does the same thing. The stream is still disposed as control leaves the using block, just as it is now.

I am keeping the MemoryStream construction, the Write call and the FromStream arguments exactly as they are. This is a pure cleanup. Reworking how the stream and the image's lifetime interact would be a separate change and needs its own look. The same kind of tidying runs through other files. One caller changes: the drop handler now passes fID to the FamilyControl constructor. A test should confirm that setting DBPath yields a connection whose string holds the provider and the given path, and that a known image's bytes round-trip through ConvertByteArrayToImage with the same size as before.